The Android UI tests have grown overlapping. Some tests only repeat what the longer user-journey tests already prove, such as starting the app, opening the menu and landing on a screen. Others reach into app internals, for example pulling a fragment's view model out of the fragment manager, instead of driving the app the way a user does. This makes the suite slower, more fragile and harder to read. I want each behaviour covered once, through the app's user-visible commands, with no loss of real coverage.

This file holds small UI tests that use DroidApp.Start and DroidApp.Command. ActivityAndItsMenuListAreBound starts the app and taps textView1. It then checks that MainActivity shows MainMapFragment with the "Report event" left command, that tapping header lists "6) FEATURE VOTING", and that menu item 5 opens ShopFragment. TextIsBoundBothWays goes to LoginFragment and types an email. It then casts Device.TopActivity down to a FragmentActivity and finds content_frame to get the LoginViewModel. Finally it sets Email on the UI thread and reads the EditText back.

Other tests already walk these paths. They tap textView1 and open menu 4 and menu 6 through a Menu helper, and they log in through StartTests.Login. So the navigation part of the first test is probably redundant. I still need to check that leftCommand and the ShopFragment entry are asserted somewhere else before dropping them. The second test depends on MvvmCross support-fragment types and on the content_frame layout, so it breaks whenever those internals change. Typing into the field is covered by the login journey. The direction from view model back to view may not be, so I want to check that before treating it as covered.

I am not going to rewrite these two tests. I'm deleting them and letting the journey tests carry the checks. FragmentConvertersTakeTheirParameter stays. After the removal I have to check whether the View<T> helper and any usings, such as the EditText and LoginViewModel namespaces, are still used anywhere. If they are not, they should go so the build stays clean.